Every form builds its typing-box fonts by hand from the first family of the Kruti, Mangal or English font collection. The same construction is copied into many places, so font creation is hard to keep consistent or change in one place. All of them should share a single path while keeping today's families, sizes and regular style.

Today this handler, like many others in the project, builds a new Font from the first entry of Families on whatever MyFont.Kruti(), MyFont.Mangal() or MyFont.English() returns. It uses 16 pt for Kruti and English and 13 pt for Mangal, with an explicit regular style. Elsewhere some calls leave the style out, and one path uses 14 pt for Mangal. Because the construction is copied everywhere, any adjustment to how a font is made, such as handling a missing family, would have to be repeated in every copy.

I want one shared MyFont helper that takes the collection and a size. A single cached Font per script will not work, because the sizes differ. The helper must keep the family name, since code elsewhere checks FontFamily.Name for "010", "Mangal" or "Cal". All the other forms need the same replacement. A test should confirm that each branch still yields the same family, the same point size (16, 13, or 14 where used) and regular style.